Test taps reach buttons that the game keeps hidden. "tap SelectLevl3" works from the start screen, before any mode panel is open, so tests pass by pressing buttons a player could never see. A tap should fail unless its button or that button's panel is showing.

Right now Tap finds the first script on an active object that has a public parameterless method with the handler's name, optionally filtered by the type named before the dot. It then sends that method. The only check is whether such a script exists. Scripts hide many buttons by deactivating the button or its panel, and the button component is not modelled, so the script check alone lets hidden buttons be pressed. My plan is a table in Scenes that maps "Type.Method" to the object names that show it. A tap is refused through Missing unless GameObject.Find locates at least one of those names. Handlers that are absent from the table keep the old behaviour.

Some handlers have several showing objects, such as "Restart Restart1". Those pass if any one of them is found. The level buttons fall into mode panels by number. The tests then have to open the right panel first, through Play, tap ShowDriftMood and similar, and set LevelT1.0 for drift. A test should pin down that a hidden button's tap fails.